Every timestamp order we dispatch goes out with the same order reference, "Fenlalio_123", whatever the request's "order" element says. The service can't tell our orders apart or match them back to our records. The real order reference should be sent, encoded the same way as the organization and other text fields.

The dispatcher builds the query string from the DSTimestampServiceURL app setting and appends "?ordRef=Fenlalio_123" as a fixed literal. The "order" value parsed from the XML is only kept as InternalId and never reaches the service. The fix is to use that value for ordRef. I'll put it through the same pipeline that the percent-encoded fields already use: HtmlDecode, UTF-8 bytes converted to ISO-8859-1 with the utf8/iso88591 encodings, then UrlEncode. That way entities like &amp; and accented characters turn out the same as in tsOrg. Concatenating order + "" keeps a missing element from throwing.

I won't touch value, product, nipc, postalcode, country or telefone. They are still appended without encoding, and that is separate from this need. The existing query test has to expect the actual order reference instead of the literal. With an "order" of ORD-7, the URL should carry ordRef=ORD-7 while the rest of the query stays unchanged.